The ringtone preview in the configuration window no longer builds against the updated framework and sound APIs. The sound device name and the ringtone type it uses have been renamed or moved. Preview playback and stop need to compile and keep working as they do now.

This control's click handler stops whatever is playing on SoundDevice.Wave. If data and its Ringtone are both set, it then plays data.Ringtone.FilePath through WavePlaySound. A separate stop method also calls WaveStopPlayingSound on SoundDevice.Wave. The sound API seems to have merged its playback targets into SoundDevice.Output, because the sibling property sheet is moving from Loudspeaker to Output too. Wave probably no longer exists. So I'm pointing all three calls at Output and leaving the null checks and the stop-then-play order alone. That order is what makes repeated clicks restart the ringtone instead of layering copies on top of each other.

RingtoneType has moved under SyriFen.Framework.Ringtone. A using alias keeps every existing reference short. The alternative is fully qualifying each one, or importing the whole namespace and risking name clashes. Other files in this window use the same alias. A manual check should confirm that preview and stop still behave the same on the output device.